Two geometry bugs in the sonar model code produce wrong results. First, the face normals set up for an object are anchored at points read from that same object's surface data, not from the object the faces belong to. So normals can start at stale or unset positions. Second, when a polygon is rebuilt from a subset of its vertices, it is closed with the original first vertex even when that vertex was dropped. This gives a spurious edge. Normals should start on the correct faces, and rebuilt polygons should close on their own first vertex.

The normal setup is a switch over the face number, 1 to 6. Each case builds the normal as a start point on the face plus a unit step along one axis: +z, -z, -x, +x, +y, -y. Today both `pt1` and `pt2` of `normVector.nK` on `Model.objM[idx]` are copied from `Model.objM[idx].primData.surface.sK.pt1`. Then `pt2` is shifted by 1.0 along the axis. The code nearby works with two indices, `idx` and `oNr`. The surface points that define the face belong to `oNr`, probably the source or reference object. The normal vectors are being written into `idx`. So reading the face point from `idx` probably picks up an unset or stale surface, and the normal ends up anchored in the wrong place.

For the normals, I only change where the face point is read from: `Model.objM[oNr].primData.surface.sK.pt1` in all six cases. The normal itself is still stored on `Model.objM[idx]`. The axis offsets stay as they are, because each one reads back the `pt2` just written on `idx`, and that is correct once `pt2` holds the right base point. I could instead copy the whole surface from `oNr` into `idx` first, but that changes more state than the normals need. I still need to look at the caller to confirm that `oNr` really owns the surfaces at that point. I also need to check that when `idx == oNr` the behaviour is unchanged, which it is trivially.

The second bug is in the polygon rebuild. A loop walks `Model.pData[pIdx + i]` and copies only the kept vertices into `Model.pointDataBuffer[++it]`. After the loop, the polygon is closed by writing `Model.pData[pIdx]`. The existing comment admits the problem: that slot is read whether it was kept or not. If the first vertex was filtered out, the buffer ends on a point that is not part of the new polygon, which adds a bogus closing edge.

The fix is to close on the first vertex actually written to the buffer. The buffer is filled with pre-increment, so if `it` starts at 0 the first kept vertex lands at index 1. Closing with `Model.pointDataBuffer[1]` then repeats that vertex. I need to confirm where `it` is initialised, and whether slot 0 holds a header such as a count, so that index 1 really is the first vertex. An alternative is to remember the first kept point inside the loop. Reading it back from the buffer is simpler and avoids an extra flag.

Some edge cases need care. If no vertex passes the filter, `pointDataBuffer[1]` holds whatever was there before. The old code had a similar hole, but I should check whether the caller guards against empty results before creating the new `ElemData`. If only one or two vertices are kept, the closure is still well formed but degenerate. Downstream consumers of the buffer probably already handle that. The code after the closure, which creates new element data with `++Model.elemDataID`, does not change.

Tests should cover both fixes. For the normals, build a box where `idx` and `oNr` differ and their surfaces differ. Check that each `nK.pt1` equals `oNr`'s `sK.pt1`, and that `pt2` differs from it by exactly 1.0 along the expected axis and sign. For the polygon rebuild, use a case where the original first vertex is dropped. Assert that the last buffer entry equals the first kept vertex and not `pData[pIdx]`. Add a case where the first vertex is kept, to confirm the output matches what the code produces today.